When exam time runs out, the "考试时间到" message box appears, but the exam timer keeps ticking while it is open. Later ticks can run the hand-in again, stacking messages or submitting twice. Expiry should produce one message and one submission.

In the submit handler, the timeEnd branch shows a modal MessageBox with only an OK button. The timer is stopped just before ExamBoard.TerminateExam(), after that box closes. The timer probably raises ticks on the UI thread, and a modal box keeps pumping messages. So while the candidate has not clicked OK, further ticks can reach this handler with timeEnd still true. Each one shows another box and later calls TerminateExam again. The fix is to call timer.Stop() at the top of the timeEnd branch, before the MessageBox. A guard flag would also work, but stopping the timer is simpler and matches the shutdown the method already does. The later Stop call becomes redundant on this path, and stopping twice is harmless.

The existing comment says "either prompt" can be cancelled. Only the unanswered-subjects confirmation can be cancelled, so I am changing it to "the prompt". A cancelled early hand-in must still leave the timer running. A test should check that expiry shows exactly one message and calls TerminateExam exactly once, even when ticks arrive while the box is open.